Movies in a library have no media type of their own in `Track.MediaTypes`. Code that sorts tracks has to write `Video` and hope readers know it means a movie. We want a clearly named movie type that matches what the iTunesDB and SQLite libraries store for a movie. We also want `Track` cleaned of the date-added and last-played properties that are no longer wanted.

Today `MediaTypes` maps each member to a `PUCoreConstants.MediaType*` constant. `Video` is `MediaType5G`, and a movie in the iTunesDB and the SQLite libraries carries that same value, 2. Nothing names it as a movie, so I am adding `Movie` as an alias with the same constant rather than a new number. A distinct number would never match what the databases hold. I am also updating the summary to say why `Movie` and `Video` share a value. One edge case: with two names on one value, `ToString` or `[Enum].GetName` on a value of 2 probably returns either name, so nothing should rely on that text.

Alongside this I am dropping `DateAdded` and `LastPlayed` from `Track`. Every reader and writer of those properties still needs a look, so the build catches nothing left dangling. In `StartupQuickRecoverWindow` I name `Movie` in the video case of the media-type select. A test should pin `Movie` to `Video`'s numeric value and check that a movie track is collected with the video tracks.